Getting code lists for printing and drop-downs is clumsier than it should be. Each call to lookups such as `NomCASManager().CodDenumire()`, `NomPensionarManager().SearchByValue()`, `NomTipContractManager().Search2()`, `NomOreNormaZilnicaManager().GetOre()` and `TipuriCMManager().Search()` has to be followed by an explicit cast to a list of `ListItemRow<string>`. These casts clutter the declaration print handlers and forms. They also turn a type mismatch into a runtime failure rather than a compile error. These lookups should hand back their item list directly. The printed XML and the loaded drop-downs must stay the same.

In the print handler, `NomenclatureToXml` gets several nomenclature results, and every one is first cast to `List<ListItemRow<string>>`. The loop over `TipuriCMManager().Search()` does the same cast before it iterates. The forms for v2_25 and v2_30 repeat this pattern when they load the sick-leave code lists and add prefixes to the values. Those call sites probably need the cast because the manager methods are declared with a looser return type than what they actually build. So the fix belongs in the managers. Their return types should become the concrete list, and callers then drop the casts. I could hide the cast inside a small helper, but that still leaves the check at runtime and adds one more indirection. Declaring the real type lets the compiler check every caller.

`NomenclatureToXml` has forms that take a manager object as well as a list. With a typed return value, I need to confirm that each bare call still resolves to the list form, not to some broader overload, so the emitted element names and contents stay as they are. The foreach loops and the `var` declarations in the forms then pick up the typed list directly. Code that mutates `Value` on each item keeps working, because it acts on the same objects. Elsewhere in the project, any leftover casts to the same type still compile. Still, they need a look, and so does any caller that treated the result as some other type.

Beyond the files I am editing here, other callers across the project probably change too. A test should compare the XML produced by `buttonPrint_Click` and `btnPrint_Click` before and after the change and require it to match exactly. It should also check that the sick-leave drop-downs load the same items with the same prefixes.